Location unlock state is read back by LocationManager calling PlayerPrefs directly with a key it builds from Data's public prefix. Saving goes through Data, so loading should too. That way every piece of save data has one owner, and the location keys can't drift apart between the save path and the load path.

Right now Data saves each location with SetInt("location" + i + "_isUnlocked", ...). LocationManager.Start reloads them by calling PlayerPrefs.GetInt itself and prepending Data.KEY to the same suffix. That only works if Data's SetInt also prefixes KEY and writes to PlayerPrefs, which is probably true. It also forces KEY to be public and lets a second class know how keys are built. If Data's storage ever changes, for example to account-backed saves, the reads in LocationManager would silently go stale. I'll add a load method on Data that mirrors the existing save loop and uses Data's own GetInt. The default stays each location's current isUnlocked, and a stored value of 1 means unlocked. Then LocationManager.Start calls that method, and KEY can go back to private.

One edge case is ordering. The new method reads LocationManager.action.locations, and Start sets action before calling it, so that holds. I still need to check that nothing else references Data.KEY now that it's private. I also need to confirm that Data's GetInt resolves to the same stored key the old direct read used, so existing saves still load. A test should save the unlocked locations, reset the flags, load them, and expect the same flags back. It should also check that a location with no stored value keeps its default.